Drive modes have no usable ROSS group. A drive mode starts without one, and files saved before it existed load without one too. The ROSS screen, which binds to the current drive mode's group, therefore has nothing to edit. Every drive mode, new or loaded, needs a ROSS group so that its on-the-fly speed button and servo speed can be set and sent to the CP.

Today the `_ross` field in the drive mode has no initialiser. Its comment says it may stay null and that Init does not touch it. `ValidateOnDeserialized` only calls `Init` on Steering and ThrottleBrake and fills in a missing `FlagColorHex`. Anything that reads `CurrentDriveMode.Ross` can therefore get null, including the CP push that now sends `current.Ross.SpeedOtfButton` and each mode's `Ross.ServoSpeed`.

I give the field a default instance, the way the other groups have one. That needs `ChannelGroup` to be a concrete class, so its `abstract` modifier goes. A default instance alone does not cover old files, because a serialized `"Ross": null` is written over the default. So in `ValidateOnDeserialized` I also replace a null Ross with a new group and then call `Ross.Init()`, matching how Steering and ThrottleBrake get their anchor points. A test should check that deserializing `{"Ross":null}` yields a non-null Ross. It should also check that changing the ROSS group's speed button and servo speed reaches the CP as `SetRossOtfButton` and `SetServoSpeed` on `RossAuxChannel + 1`.